When every listener under a message name is removed, the name stays in ServiceMessage with an empty list still locked to the first delegate type it was registered with. A later scene cannot register the same name with a different signature: the cast fails and the listener is dropped with only a logged error. This blocks moving the IAP Buy button from Menu into the card game. After a name's last listener goes, the next registration should be free to fix its own type, and the class documentation should describe that.

Right now mMapAction holds each name's listeners as an object, and the real List type is recovered with an as cast on every access. Each RemoveListener overload finds the delegate, calls RemoveAt and returns true, but it never removes the key. The doc comment even says keys are never removed, so a name with no listeners keeps an empty list and Notify on it silently does nothing. The trouble is that the empty list keeps its type. Menu's ModuleAnysdk probably listens on the same IAP message name as the card game's ModuleAnySdkIap, but with a different delegate signature. Once Menu unloads and its listener is removed, Poker's AddListener for that name casts to the wrong list type and fails.

The smallest fix is in each of the four RemoveListener overloads: when RemoveAt leaves the list empty, remove the name from mMapAction. I could instead let AddListener replace an empty list of the wrong type. But then stale empty entries would pile up, and Notify would treat an emptied name differently from one that never existed. Dropping the key keeps the dictionary honest. I'll update both the class summary and the mMapAction summary. Notify on a removed name should then log that the name is not found, not stay silent, and the new comment needs to match that behaviour.

Edge cases: a listener that removes itself during Notify now also drops the key. Notify probably already holds its own list reference, but that needs a look. Delayed or next-frame notifications queued before the last removal will now log "not found". A test should register a name with one delegate type, remove it, and register the same name with another type that then receives a Notify. The AnySDK test goes from Menu's Pay to Poker's Buy and checks that each reaches its own handler, with Menu's handler answered exactly once.